The method that binds the current operation (tekOperaciq) to the edit controls reuses one local variable for every Binding it creates, and that variable is named dt. In this codebase dt reads like a DataTable or a date, not a control binding. Anyone who reads or maintains this method has to check each line to see what the variable holds. Please rename it so the name says it is a Binding. The wiring must not change: the same properties, data members, Parse/Format handlers and target controls.

The method creates a fresh Binding for each field of this.tekOperaciq. Text binds to operaciq for eOperaciq, mqrka for eMqrka, razcenka for eRazcenka, norma for eNorma and kod for eKod, and SelectedItem binds to vidOperaciq for cbVidOp. The numeric fields get Parse and Format handlers from FunkciiControli: decimal converters for razcenka and norma, int converters for kod. Before adding each binding, the method clears that control's DataBindings. All six bindings pass through a single local, dt, which is declared once and then reassigned.

There is no bug here, only a readability problem. The name dt suggests a DataTable or a DateTime. The lines that attach Parse and Format handlers to dt are where the mismatch shows most, because handlers like StringToDecimal look odd hung off something named like a table. The comments already explain why the old binding is cleared and why Parse and Format are needed. The variable name is the one part that still misleads.

I'm keeping the single reused local and only renaming it to bind. I could give each control its own local, such as bindRazcenka or bindNorma, but that would make the method longer for no gain: each binding is used right after it is built and never touched again. A shared local with an honest name keeps the same block-per-field layout, so readers can still follow it by the Bulgarian section comments (наименование, мярка, цена and so on). I'm not pulling this into a helper either. That would be a structural change, and this request is only about naming.

The edge case to check is a name collision. I need to make sure bind is not already a field, property or parameter this method can see, so the new local does not shadow anything. I also need to rename every use, including the Parse and Format subscriptions and the final Add into cbVidOp.DataBindings. A missed use would not compile, because dt would no longer be declared. Code that comes before this method is unaffected, including the loop above that sets DataSourceUpdateMode.Never on existing bindings through its own loop variable b. Its behaviour is untouched by the rename.

Nothing else should need to change. The variable is local, so no other member or file refers to it. The fully qualified System.Windows.Forms.Binding type names stay exactly as they are. The order of Clear and Add calls stays the same, and so do the handler assignments.

A test should confirm that the rename changes nothing. After the method runs, each of eOperaciq, eMqrka, eRazcenka, eNorma, eKod and cbVidOp should hold exactly one binding. Each binding should have the same property name and data member as before and point at tekOperaciq as its data source. The numeric fields should still round-trip: text typed into eRazcenka or eNorma parses as a decimal, text typed into eKod parses as an int, and the formatted text matches what the FunkciiControli converters produce. Calling the method twice should still leave one binding per control, not two.